The collision particle effect code carries redundant casts, and related scripts hold leftover variables that are unused or only used once. This noise clutters the code and probably produces compiler or IDE warnings. The wanted outcome is cleaner code with the same collision effects.

On a collision, the manager assigns ShockWaveMaterial to ShockWave's renderer. It builds a position at the first contact point with z fixed at 5 and instantiates ParticlesOnCollision and ShockWave there. Each result is cast with `as ParticleSystem` into ps and sw. sw is destroyed after 1 second, and ps is handed to WaitASec with 0.5 seconds. The casts are probably redundant: the prefabs look like they are typed as ParticleSystem, so the generic Instantiate overload already returns that type. Dropping the casts removes the clutter and avoids the silent null that `as` gives if a type ever mismatches. A hard compile error is better than that.

This only works if both fields really are declared as ParticleSystem and the project's Unity version has the generic overload. That still needs a check, or the assignments will fail to compile. It fits the wider cleanup: the unused `hit` flag goes from AIController, and the single-use `vel` local is inlined in Puck_Controller. A check should confirm that the collision still spawns both effects at the contact point at z = 5. The shockwave should still be destroyed after 1 second, and WaitASec should still get the particle instance.